In the Player death handling, the local variable that holds the power level after death is called `addLevel`. The name suggests something is added, but the value is the reduced level handed to `playerCtrl.DownBull`. The name misleads readers of the death logic, which appears in two places, and should be changed so it describes what the value is. Game behaviour must stay exactly the same.

Two death paths in Player compute the same value: `(playerCtrl.levelBull + 1) / 2 - 1`. The result is clamped to 0 if it is negative and then passed to `playerCtrl.DownBull`. The comment above the first path explains it. Level 7 gives 3, level 1 gives 0, and the clamp applies when `levelBull` is zero or negative. The result is the level the player drops to, not an amount added, so `addLevel` works against the comment. I'm renaming it to `levelAfterDeath` in both places. I'm not pulling the computation into a shared helper yet, because this is meant to be a pure rename with no change in behaviour.

The formula, the clamp and the `typeBull == 4` laser handling that follows stay exactly as they are. Both copies need the same rename so the two paths stay consistent. In PlayerController, the short name `fbp` for the fireball particle gets a readable name as part of the same cleanup. A test can pin the resulting `DownBull` argument: 3 for level 7 and 0 for level 1, on both death paths.